Appending today's live index bar for KOSPI or KOSDAQ goes wrong when only close history has been loaded and the open, high and low series were never filled. Today's value should be added to whatever series actually exist, and the update should not fail or create mismatched OHLC arrays from nothing.

When today's KOSPI or KOSDAQ quote arrives, the code extends the date and close arrays with today's date and close. It then unconditionally calls Expand on the open, high and low arrays, falling back to close when open, high or low isn't positive. If the loader only populated close history, those OHL arrays are null. Depending on how Expand treats null, that either throws or makes a one-element array. A one-element array would sit beside a full-length close series, and anything indexing OHL by the close index would then read out of range or get wrong bars.

My fix is to guard each OHL append on the array being non-null, and leave the date and close appends unconditional. I'm not synthesizing whole OHL histories from close, because that would invent data. Making Expand itself return null for null input would change behaviour for every other caller, so I'm not doing that either. The same guard goes in both the KOSPI and KOSDAQ blocks. A test should cover three things. With null OHL, after an update the OHL stay null and close grows by one. With populated OHL, all four series grow together. A non-positive open, high or low should still fall back to close.